The line-drawing and line-editing code for plan lines still calls the chart viewer and plan-line layer through an older set of members: layer lookups, screen coordinate conversion, canvas bounds, the operation mode and the plan line collection. Those have been reworked across the project, and the sibling handlers for editing, drawing and measuring are being moved to the current viewer API. This file needs the same treatment so the project builds on one consistent API. Drawing, snapping, naming, saving and the measuring aids must behave exactly as they do today.

This file handles the interactive part of drawing plan lines. `LineDrawLayer_CursorRedraw` takes the cursor position from a layer's Tag and snaps it to a nearby vertex when `CanCatchPort` is set. It then draws a dashed orange guide from the last placed point to the cursor, clipped to the visible area, and calls `DrawAsisitElement` to draw the radius circle and label. Finishing a line builds a `CommonBaseLine` whose name ends in the count of lines that exist before it is added. The line is saved straight away, and the drawing buffer is replaced with a new list. `CatchPoint` snaps to a visible vertex less than 10 screen pixels away on each axis, and closing the edit form puts the viewer back into browse mode. Every one of these steps goes through `chartLayersViewer.ChartLayer`, `GetPoint`, `CanvasRect`, `CenterPoint`, `SetLayerOperation` and `planLineLayer.Lines`.

The sibling handlers already talk to the viewer another way. The cursor overlay is `CursorLayer`, world-to-screen conversion goes through `CoordinateLayer.CoordToScreen`, the mode is set through the `CurrentOperation` property, and plan lines sit behind `planLineLayer.PlanManager`. The measuring code also uses `ClientCenter` and checks `CursorLayer`'s DC. So the task is to move this file onto those same members one by one. I keep the control flow as it is and do not put a compatibility shim on the viewer. A shim would keep two names for every concept alive, and it would be easy to convert on the wrong layer without anyone noticing.

Most of the mapping is direct. The cursor Tag, the device context and the redraw switch come from `CursorLayer`: `LayerDC` and `setRedraw(false)` take the place of `GetLayerhdc` and `UpdateMapPoint(false)`. Every `GetPoint` becomes `CoordinateLayer.CoordToScreen`. The clip and visibility rectangle becomes `chartLayersViewer.ClientRectangle`, and the centre becomes `ClientCenter`. On the plan side, `Lines.TotalCount` becomes `PlanManager.BaseLinesCount`, and `SetPoints`/`SetLine` become `AddBasePoints`/`AddLine`. `Lines.Add` and `SaveToXML` become `PlanManager.Add` and `Save`. Refreshing after a finished line targets `CursorLayer` instead of the old chart layer.

Several of these are not obviously equal, and I still need to check each one. `ClientRectangle` may differ from the old `CanvasRect` if the canvas had margins. That would change which vertices `CatchPoint` considers, and where the dashed guide is clipped. `AddBasePoints` and `AddLine` sound like they append. On a freshly built `CommonBaseLine` that matches setting, but only if the constructor starts the line empty. `BaseLinesCount` has to count the same thing `TotalCount` did, or the name suffix shifts; the first line must still get 0. `Save` should still write to XML on every finished line. `setRedraw(false)` has to mean the same "return drawing" mode. Also, the radius circle in `DrawAsisitElement` is only drawn when the DC equals the cursor layer's `LayerDC`. The caller in `LineDrawLayer_CursorRedraw` must pass exactly that DC, otherwise the circle disappears without any error.

Some behaviour has to stay as it is. The snapped point replaces `data` for the guide and the snap marker, while the label still reads the raw cursor Tag. The drawing buffer is still replaced, not cleared. The close handler keeps `Operation.浏览模式`, which only changes from a method call to a property assignment. Other files call the browse value `Operation.Browse`, so it is probably worth checking that both names refer to the same enum member.

A test should draw two lines and check that their names end in 0 and then 1, and that each is stored right after it is finished. It should check that a cursor under 10 pixels from a vertex snaps to it and one at 10 pixels does not. It should check that a guide running partly off-screen is clipped to the viewer's client area. It should check that the radius circle appears on the cursor layer and not on any other DC. Finally, it should check that closing the edit form leaves the viewer in browse mode.